A profile document should never be treated as a radio codeplug, and only SDS and custom profiles should expose a record tracker. That currently holds only when the profile is reached through the document interface or its own type. Reached through its base document type, it reports the base class's answers instead. It should give the same answers whichever way it is reached.

Today the profile class hides the base class's IsPureCodeplugDocument and RecordTracker with `new` members. It then re-implements both explicitly for IDLDocument so that interface callers see false and the tracker. A caller holding the object as its base document type still binds to the base class's members and gets whatever the base returns. Hiding was probably used because the base members were not overridable. I am making them virtual in the base class, which needs a look to confirm, and switching the profile to `override`. Dispatch then goes through one slot, and the explicit interface shims become redundant and can go.

RecordTracker was `new virtual`, so SDS and custom profiles that override it now attach to the base's slot. Those subclasses need a check that they still compile with `override` and that nothing there uses `new`. The base implementation of IDLDocument must route through the virtual members. A test should get a profile through the base type, through IDLDocument and through its own type. It should assert that IsPureCodeplugDocument is false in all three, and that RecordTracker is null for a plain profile but non-null for an SDS profile.